The designer's drawing and hit-testing code no longer matches the reworked band, design-target and hit-test model, so it does not build. The model now exposes a band's caption height, section and report-section context, caption painter, collapsed state, item bounds and hit-test results under different names and shapes. This code needs to follow that model. Without it, the ruler, band and page highlights, band painting, hover feedback and the point-to-section lookup used by field creation stop working. Drawing and hit results must stay exactly as they are today: the same positions, colours, highlights and twip coordinates.

This part of the designer paints the left ruler and band indicators, band and page highlights, band captions and shading, and the hover rectangle over an item. It also turns a client point into section, subsection, field and twip coordinates. All of it reads the per-band layout object through members like Offset, Info.SubSection, Info.Group, Painter, IsHidden and Items[].Rect. It asks the primary DesignTarget for TryGetIndices and IsItem, and reads hit results through Kind, ItemIndex and ContentPoint. The model classes behind these have been reworked, so these references no longer resolve.

I map each access to its counterpart, one for one. The band's caption offset becomes CaptionHeight. It is used everywhere the band body starts below its caption: ruler rects, highlight rects, the transform for band content, the shadow rect and the focus strip. Info.SubSection becomes Layout.Section. Info.Group becomes Layout.Context, and its Section becomes ReportSection, while Width still comes from the same context. Painter becomes Caption, and its Kind check becomes Visibility against default. Items[].Rect becomes Bounds and Source.Field becomes Item.Field. GetParentBand becomes GetSection, which matches how the selection code already gets the owning section. For targets, TryGetIndices becomes GetBandAndModelIndices with the same out parameters and boolean result, and IsItem becomes IsField. DesignTarget defines IsField as non-empty and not a band, which is what the old check meant here. On hit results, Kind becomes Type, ItemIndex becomes SubItemIndex and ContentPoint becomes ClientPoint. CaptionPoint and the BandCaption case stay as they are.

I keep the change to renames and leave the arithmetic alone. The zoom handling, the eps blend and the per-level brightening, the one-pixel stroke divided by zoom, and the division by ZoomFactor before twip conversion all stay the same. The model change has no bearing on them, and touching them would make a visual regression hard to trace. I could also add shims with the old names on the new types. That would keep two vocabularies alive, and the selection code has already moved to the new names.

Two mappings need care. The old hit kinds BandContent and BandItem map to Spacer and Field2. The name Field2 is unclear, so I should check in the hit-test code that these two really cover the band body and item hits that the old pair did. Otherwise GetSectionAtPoint would quietly return false for clicks inside a band. The painter also used to skip bands marked IsHidden and now skips collapsed ones. That is probably the same state under a new name, since Expand/CollapseAllBands now set IsCollapsed. If hidden and collapsed turn out to be different things, band painting would change, so I need to confirm it. The band-comparison check in the hover branch, now Layout.Context equality, must still compare by reference the way Info.Group did.

Other code that uses these members needs the same treatment. That includes the remaining designer partials, the mouse tools, and anything that reads hit results or target indices, such as the code around the primary-selection index lookup. Because the build fails until every user is updated, the compiler will list them. The semantic points above still need checking by hand.

Tests should pin down behaviour across the rename. GetSectionAtPoint over a band body, over an item and over a caption should return the same section, subsection, field and twip x/y as before. Caption hits should still report y as 0. Band highlight rects should start at the caption height and be as tall as the zoomed band height. A collapsed band should paint nothing. A field primary selection should drive the page highlight, and a band selection should not.